The HDCP 2.x receiver test flow compares incoming message IDs against `msg_id` using bare numeric positions such as 2, 4, 5 and 16. Several of these comparisons carry a trailing comment naming the message, and others have none. A reader cannot tell which protocol message each check expects without cross-referencing the table by hand, and a reordering of the table would silently break the checks. I want these comparisons to say which message they mean, using the same message names the code already passes to `rx_msg_header`. Test behaviour must not change, including the Ref-1A-1 failure path.

Today the code asks `rx_msg_header` for a message using the `msg_indx` enum, for example `msg_indx.AKE_Init` in `msg_ID_array`. It then checks what actually arrived by indexing `msg_id` with literal integers. `msg_id[2]` stands for AKE_Init, which the `//AKE_Init` comments next to it confirm. `msg_id[4]` and `msg_id[5]` sit in branches that call `AKE_No_Stored_km` and `AKE_Stored_km`. `msg_id[16]` has no label at all; the comment above it only says "a message with msg_id[16]". So the same lookup is spelled two ways, and the numeric spelling hides intent.

The fix is to index `msg_id` with `(int)msg_indx.X` everywhere these comparisons happen: AKE_Init, AKE_Stored_km, AKE_No_Stored_km, and RepeaterAuth_Stream_Manage for position 16. This keeps the request and the check visibly tied to the same enum member. If the table order ever changes, the enum is the one place to keep in step. I considered adding named constants for each ID instead. That would introduce a second naming scheme beside `msg_indx`, which the file already uses as the canonical name for each message, so casting the enum is the smaller and more consistent choice.

The key condition for this being a pure refactor is that each enum value equals the position I am replacing. AKE_Init must be 2, AKE_No_Stored_km 4, AKE_Stored_km 5, and RepeaterAuth_Stream_Manage 16. The existing comments and the branch bodies support the first three. The value 16 for RepeaterAuth_Stream_Manage I am inferring from the message ordering, so I still need to check the `msg_indx` declaration. If any value differs, the cast would change which ID is matched, and the restart logic would stop clearing the stray message. Once the enum names the message, the `//AKE_Init` trailing comments become redundant and can go. The explanatory comment before the restart check should name RepeaterAuth_Stream_Manage instead of `msg_id[16]`.

The rest of the logic stays put. `res_receive != 0` still combines with the ID check into the single Ref-1A-1 failure. The `g_WriteAkeInitCount < g_authe_count` guard stays on the AKE_Init branches. The clear-and-retry after the first message remains. Other places in the project may still use bare indices into `msg_id`; they probably deserve the same treatment, but I'll look for them separately rather than assume.

A test should pin down behaviour that must be identical before and after. When a RepeaterAuth_Stream_Manage arrives ahead of AKE_Init, the header must be cleared and the flow must proceed once AKE_Init follows. A wrong ID or a nonzero receive result must still produce the Ref-1A-1 error. In the message loop, AKE_Stored_km, AKE_No_Stored_km and AKE_Init must each route to their own handler. AKE_Init handling must stop once `g_WriteAkeInitCount` reaches `g_authe_count`. A simple assertion that each `(int)msg_indx` value used equals its old literal would also catch enum drift.